Several spots in the WPF client wrap arguments in casts that the compiler does not need, such as casting config to IAppConfig or wrapping dispatcher callbacks in Action. The noise hides intent and draws redundant-cast warnings. The code should read cleanly and behave exactly as before.

In this handler, config is cast to IAppConfig twice: once when it is assigned to WebApi.AppConfig and once when it is passed to AppConfigChanged. The logout path wraps its anonymous delegate in System.Action before handing it to Dispatcher.Invoke. Since config converts implicitly wherever it is used, its static type is already IAppConfig or something derived from it. The casts change nothing except to add clutter. The same is true across the project: casts to Action or Action<LocationVm> on BeginInvoke, casts to object on LoadComponent, and a cast to Window on MainWindow. Because of that static type, the nearby comment about a non-IAppConfig config throwing probably no longer describes a real runtime path, so it is worth a second look.

One place where dropping a cast could change behaviour is overload resolution on Dispatcher.Invoke. The bare delegate has to bind to the Action overload, not the Delegate or Func<TResult> ones, so the call still blocks the IPC thread until the logout notification has run. For BeginInvoke with method groups plus arguments, I need to check which overload each call now binds to. Tests should pin down that AppConfigChanged still receives the same instance that is assigned to WebApi.AppConfig, and that logout still runs synchronously on the UI thread.